The sync service's reconnect path fails after the first reconnect. Each retry adds the same endpoint behavior object to the channel factory's endpoint again, and the duplicate entry breaks channel creation. Reconnecting should work any number of times without piling up behaviors.

In the reconnect block, after aborting a faulted `_proxy`, the code adds `EndpointBehavior` to `_cf.Endpoint.Behaviors` and then calls `_cf.CreateChannel()`. `EndpointBehavior` returns the same instance every time, so every attempt after the first adds an object the collection already holds. A WCF behavior collection is keyed by type and probably rejects a second entry of the same type, so `CreateChannel` is never reached. I'll guard the add with `Behaviors.Contains(EndpointBehavior.GetType())`. Checking by type matches how the collection enforces uniqueness, and it also covers the case where some other instance of that type is already there. I could instead move the add to where `_cf` is constructed, but I'm not sure every path that builds `_cf` reaches that spot, and the guard keeps the fix local.

One edge case: if `_cf` is rebuilt somewhere, the fresh endpoint has no behavior and the guard adds it, which is what we want. A test should drive several consecutive reconnects on the same `_cf` and assert that channel creation succeeds each time with exactly one behavior of that type present. I'll also rewrite the nearby comment to describe the guarded add.